The ornament test for a character's slots covers only the bulk actions: attaching all ornaments, then detaching them all through a confirm. It never checks the per-slot path, where a player picks one slot, chooses "change", picks an ornament from the list and later uses "unSet". A break in that single-slot flow would go unnoticed, so the test should cover it.

Today the test ends after the bulk removal. It taps "Button Label OK", then steps until no ornament in player.Ornaments has CharacterId 2 and every NetworkModel.OrnamentSlotNode has UserOrnamentId -1. That end state is clean and makes a good starting point for the single-slot case. From there I tap "OrnamentSlot0", then "change", then the first list entry, which is "nodeBase(Clone)/button". I wait until some slot node has a UserOrnamentId other than -1 and the "change" button has gone. Waiting for both matters: the list has to be closed and the slot has to show the ornament before I assert on the model.

After that I assert that player.Ornaments holds an ornament with CharacterId 2 at SlotPosition 0. That pins the ornament to slot 0 specifically, so it is not enough that it sits somewhere on the character. Then I tap the slot again, tap "unSet", and step until no ornament belongs to character 2. The comment should name the server calls involved: ing/character/ornament/set and ing/character/ornament/takeoff. I use the same 120-step limit as the earlier wait on player.Ornaments.